Fixed-table forms misbehave when a table's grid starts below its first row, that is, when KezdoSor is greater than 1. Cursor movement, the per-cell field rules and the "clear contents" button all go wrong for such tables. The cursor should stay within the grid's rows, each grid row should use its own cell rules, typing should land in the right data row, and clearing should reset the right cells.

In frm_FixTabla, the cursor-step code adds KezdoSor-1 (and KezdoOszlop-1) to aktSor and aktOszlop. It then checks the bounds against the grid's rows in table coordinates, from KezdoSor-1 to Sorok-1, and passes that table coordinate straight to DataGridCell. aktSor probably already holds a table coordinate, so the offset is applied twice, and the grid receives a row index that is off by the offset. I want to step in table coordinates and subtract the offset only when I build the DataGridCell, and I need to do that for the fallback to oldSor/oldOszlop as well. The column setup fills MezoArray with i running from KezdoSor to Sorok-KezdoSor+1 and writes to MezoArray[i-1]. With a later start row, that loop skips the last rows and shifts the types by one. It should run to Sorok and index by i-KezdoSor. btn_Torol loops from row 1 and writes Rows[sor-1], but TblAdatok probably holds only the grid's rows, so it should start at KezdoSor and index relative to it.

The test sets KezdoSor=2 on a03t15, deletes the row with s_id=1 and opens the form. It moves the cursor to grid row 2 and then tries row 3, and expects the cursor to stay on row 2. It then types 7 into grid row 0, column 1, and expects o02 of Rows[0] to be 7. After that it clears the table, expects 0, and checks that exactly one confirmation prompt appears.